The settings form that assigns cars to the player and CPU cannot be opened when its image-list resources are missing from the resource set. The form's setup throws a missing-resource exception and the whole dialog fails to open. It should still open in that case, with blank placeholder icons, so the rest of its controls stay usable. Separately, there are two refresh methods with the same name. One takes a flag and one reads the flag from configuration, so it is easy to call the wrong one. The configuration-driven refresh should have its own distinct name.

Today the form has a parameterless `RefreshControls()` that reads constant 8132 and forwards to `RefreshControls(bool copyUpgrades)`. Both `SettingsForm3_Activated` and the player-id handler that calls `Native.DeviceSession.SetPlayerId` go through the parameterless one. Because both overloads share a name, a reader can't tell at a call site whether the upgrade-copy choice comes from configuration or is passed explicitly. I want to rename the parameterless version to `RefreshView()` and leave the bool overload as `RefreshControls`. The method is public, so I still need to find any other callers in the project and update them to the new name. Otherwise they would fail to compile rather than silently bind to the other overload.

In the designer setup, `toCpuImageList` and `playerAndToCpu2ImageList` load their `ImageStream` straight from `resources.GetObject`. When the resource is absent, a `MissingManifestResourceException` comes out of that call and aborts construction. I don't want to skip the image lists, because the `Images.SetKeyName` calls right after address images by index. With an empty list those calls would fail too. So I'll catch that specific exception and fill each list with blank 16×16 bitmaps: four for `toCpuImageList` and five for `playerAndToCpu2ImageList`. I need to confirm those counts cover every index that `SetKeyName` is called with, since the indices come from `ConstantTable` rather than literals. The `TransparentColor` assignment is unchanged and still runs afterwards. I'm catching only the missing-resource exception, not everything, so other failures stay visible. This matches how the progress form handles its missing icon.

A test should construct the form when those resource entries are missing and check three things. The constructor completes, each image list holds its placeholder count, and the key names are assigned without an index error. Another test should confirm that activating the form and changing the player id still refresh the controls, using the configured upgrade-copy setting, through the renamed method.